The trimming of an oversized app log does not work. Every entry written today is dropped, and the file keeps growing instead of shrinking. When the log is trimmed, only today's entries should remain, each kept once, so the log stays small and readable.

Right now filterLog reloads applog.txt and keeps lines that start with today's date formatted as yyyy-MM-dd. addLog, though, stamps lines in the current culture's short date form, so the prefix probably never matches and nothing from today survives. The matches are added to `log` without clearing it first, so whatever the buffer already holds stays mixed in. SaveToFile is then called with true, which I take to mean append. That would explain why the file grows rather than being rewritten. I'm building the prefix with "{0:d}" to match the writer instead of hard-coding a format, so the two can't drift apart per culture. I clear `log` before refilling it and save with false so the file is replaced. The per-iteration prefix that handles runs past midnight stays as it is.

For the test, I'll seed a log past the size threshold (200 KB, per the test comment) with thousands of old-dated lines and one line stamped with DateTime.Now.ToString(). Reading the logs should then return only today's line, and the file on disk should hold exactly that line.